Calling the `Send` overload that takes an `ArrayList` group before `Connect` or after `Disconnect` throws a null reference error. Its documentation promises true on success and false otherwise. It should return false whenever there is no usable connection, so callers can handle that case without catching exceptions.

`Send(ArrayList group)` currently checks only `connection.IsConnected == false`. The comment in `Disconnect` says `connection` is null after it runs, and `Disconnect` throws if `Connect` was never called, which probably means `connection` starts out null. In both states the property access throws before the method can return false, which breaks the documented true/false contract. I plan to add a null check ahead of the `IsConnected` test so both cases go down the existing early-return-false path. That keeps the method's documented contract and leaves the actual send logic untouched.

This task covers only the group overload. The packet and byte `Send` overloads keep their current behaviour. The `Disconnect` comment currently says every `Send` overload throws afterwards, which will no longer be true, so I'll reword it to name only the packet and byte overloads. Tests should cover two cases: `Send` with an `ArrayList` on a fresh instance returns false without throwing, and the same call after `Connect` followed by `Disconnect` also returns false.